The database-type enum is nested inside the `AdoActions` class. Shared settings therefore depend on that class just to name a provider. The enum should sit beside the default connection settings in the constants, so that the shared `Variables` properties and callers name the provider type from one common place.

The static `Variables` class holds the shared connection state. Its `dbtDataBaseType` field and its `DataBaseType` property are typed as `AdoActions.DataBaseTypeEnum`, defaulting to `SqlClient`. The `AdoActions` class is being reworked so that its constructor seeds `Variables` from `Constants.ConnectionString` and `Constants.DataBaseType`. With that, the enum belongs in `Constant.Constants`, next to the default it describes. If it stayed nested, `Variables` and `Constants` would both reach into `AdoActions` for a type, which inverts the dependency.

I retype both the field and the property to `Constant.Constants.DataBaseTypeEnum`. The default stays `SqlClient`, and the setter and getter stay as they are. Because the type is fully qualified, this file needs no new using. Other references to `AdoActions.DataBaseTypeEnum`, such as the `OleDb` calls in the file-search code, have to move too, and I should grep for any remaining ones. A test should pin down that a fresh `AdoActions` copies `Constants.ConnectionString` and `Constants.DataBaseType` into `Variables`.